The infrastructure code still sits under the old MireNix namespaces while the rest of the solution has moved to FoxCentral. The license rules service should use the FoxCentral namespaces and database context so the solution builds consistently under the new product name.

Right now LicenseRulesService imports MireNix.Domain, MireNix.Infrastructure.DAL and MireNix.Infrastructure.Providers. It is declared in MireNix.Infrastructure.Services and takes a MireNixContext in its constructor. Other files have already moved to FoxCentral names, so this one no longer matches. I rename the usings and the namespace to FoxCentral. I also swap the context type to FoxCentralContext in both the field and the constructor. The null guards and the IProductKeyMetadataAccessor dependency stay as they are.

I don't keep a MireNix alias or a type-forwarding shim. The sibling services and modules move over the same way, and a partial rename would leave two namespaces for the same types. Once FoxCentral.Domain is in scope, a ProductKey name clash may show up. Other files fix that with an alias, so this file probably needs a look too. The DI registration for FoxCentralContext also needs checking. A build plus a container-resolution test of LicenseRulesService would confirm the wiring.